The test helper that builds a level line fixes the level number, rescue items, covers, grid count, difficulty and hard mark. Tests that need other values split the string and overwrite fields by index, or splice substrings. That is brittle and repeated across several test classes. The helper should let callers set these fields directly.

Today GameTests.Level joins a fixed token list. It puts 1 first as the number, 0 at the rescue slot, 0 at covers, 1 for grids, 1 for difficulty and 0 for the hard mark. Only type, goal, words, time, special and the off letter types vary. So LevelTypeTests overwrites t[9], t[11] and t[14]. DressingTests keeps its own wrapper that patches tokens 0 and 17. TutorialTests prepends a number to Substring(1), which only works because the default number is a single digit. AnalyticsTests cuts characters off the end to replace difficulty. All of these depend on token positions or string lengths, and those break silently if the format shifts.

I'll add optional number, rescue, covers, grids, difficulty and hard parameters, with defaults that match today's fixed values. Existing calls then produce the same line. I keep them ahead of params off, and callers use named arguments. The four test classes then drop their patching, and DressingTests loses its Level wrapper. A check would confirm that the default line is unchanged, and that difficulty 3 and multi-digit numbers survive LevelData.Deserialize.